The `AuxCodeType` enum has inconsistently cased member names: `DEPARTMENT` is all caps while the HFM codes are written `HfmC1` and `HfmC3`. Some callers send a member's name to the account service as text, so casing can matter. I want consistent member names, with every caller still building and behaving as before.

In this reports view model, the selected auxiliary type's `Identifier` is compared with `AuxCodeType.DEPARTMENT.GetKeyValue()`. That check picks the department detail report, both for the normal ledger output and for the Excel output. Once the enum member is renamed to `Department`, these two comparisons no longer compile, so they have to follow the rename. The branch logic and the returned `ReportMaster` keys stay exactly the same. I am only updating references, not adding aliases or keeping the old name alongside the new one, because two names for the same value would bring back the inconsistency.

The lookup view model is the riskier caller. It passes `AuxCodeType.HfmC1.ToString()` and `HfmC3.ToString()` to `GetGeneralAuxListByTypePaged`, so renaming those members to `HFMC1` and `HFMC3` changes the string sent to the service. I still need to confirm that the service expects the uppercase form. `GetKeyValue` probably reads an attribute rather than the member name, so the department identifier is likely unchanged, but I should check that. Tests should pin down that the department branch still selects the department detail reports. They should also fix the exact strings sent for the HFM lookups.